The key handler in the Scroller namespace picks actions by comparing keyArgs.KeyValue against bare numbers such as 35, 36, 8, 45, 27, 19 and 32. Nobody can tell which key triggers which action without looking the codes up. The handler should state which key each action belongs to, while every key keeps doing exactly what it does today.

The switch on keyArgs.KeyValue picks an action for each key from raw integer literals. From the comments and the bodies I can match some of them. 8 goes back one directory, 45 saves the selected item with the app state, 27 handles escape and hides the pane, and 32 handles the spacebar. The others, 35 and 36 (changeDirectory to the current path and to the root) and 19 (toggling Program.paused), have no comment. They only make sense once you know the Windows virtual-key codes. I want each case to name its key through the Keys enumeration, cast to int so it still compares against the int KeyValue.

These values should be exactly End, Home, Back, Insert, Escape, Pause and Space, so behavior does not change. I will check each constant's underlying value before I switch to it, because a wrong mapping would quietly change which key fires an action. Named constants in the file are another option, but they would only repeat what the framework enum already gives. Nothing else in the handler's logic needs to change. A test should press each of these keys and check that the same action runs as before.